Several local names in the list-handling code say something other than what they hold, and they mislead anyone reading it. A flag named as if it means "create the file" actually records whether the structure XML file already exists. Update statements are stored in variables called InsertQuery. A collection of field definitions is called Records. The output table and its field collection have vague names. A private helper class misspells "State". I want these names to match what they hold, so the code reads correctly and nobody misreads it into a bug. Behaviour must not change.

In the structure-loading method, the boolean `_CreateFile` is assigned `File.Exists(Path)`. So it is true exactly when the file exists and creation is not needed. Later the code tests `!_CreateFile` to decide whether to write the merged structure out, and with that name the condition reads backwards. Renaming the variable `FileExists` makes both tests read literally. Flipping the value instead would mean touching two conditions and could introduce an inversion bug. A plain rename keeps the logic byte-for-byte the same.

In the two update paths near the list-record methods, the string built from `Query.GetUpdateQuery` and passed to `_InputQuery.Execute` is named `InsertQuery`, even though the error messages say "Cannot update". I'll call it `UpdateQuery` in both places. The two blocks are near-duplicates, and I'm tempted to merge them. I'm not doing that here, because this is purely about names. Merging would change structure and make the change harder to review.

In the export-to-sheet routine, `Records` is an `IDbFieldCollection` taken from `_Db[LIST_TABLE_NAME].Fields` and indexed by field name inside the reader loop. It holds field definitions, not rows, so `Fields` fits. I need to check that no other local in that method is already called `Fields`, or the compiler will reject the redeclaration. In the output-database routine, `ToDb` is an `IDbTable` built from `DbObjectFactory.GetTable`, not a database, so `OutputTable` says what it is. The one-letter `c`, which is `Output[LIST_TABLE_NAME].Fields` passed into `FillData`, becomes `OutputFields`. Every use of `ToDb` has to follow: the field adds in both loops, the `ContainsKey` check, the `ExportCall` branch, and `Output.Add`. Otherwise the method won't compile.

The private nested class `CallSubStatItem` implements `ICallSubStateItem`, so the missing "e" is plainly a typo. It is private, so no caller outside this file can depend on the name. I rename the class, its constructor, and the single `new` in the sub-result report loop together. Its members `_nCode` and `_nReportCount` stay as they are.

The same cleanup touches sibling files, and I'm keeping it consistent. `nOrdinalPostion` becomes `nOrdinalPosition` in the schema reader. The XML node loop variable `Fields`, which actually holds table nodes, becomes `TableNode`. The private `IsDiretory` helper in the zip code becomes `IsDirectory`. All of these are local or private, so nothing public shifts. It's still worth a quick search to confirm nothing reaches the old private names through reflection or string lookup, which is unlikely but cheap to rule out.

Since nothing observable should change, the test here is mostly that the solution builds and the existing behaviour holds. When the structure XML file is missing, the merged default structure should still be written. When it is present, it should be read and not overwritten. Updating a list record should still execute the update statement and report the same error text on failure. The sheet export and the output database should produce the same fields and data. The sub-result report should return the same items.